The object naming code, like much of the codebase, builds names by routing every string join through Boo.Lang.Runtime.RuntimeServices.op_Addition. This makes simple concatenations such as appending a suffix or an ordinal descriptor hard to read. It also ties plain C# string handling to a scripting runtime helper for no reason. The naming behaviour should stay exactly the same: the same suffix with its join string, and the same space-separated ordinal descriptors on repeats. The code should express this as ordinary C# string concatenation.

In SplatObjectNamer, three places build names through RuntimeServices.op_Addition. The first adds joinString plus a randomly chosen entry from suffixes to item, when forceSuffix is set or nameHistory already marks the name, provided suffixes is non-null and non-empty. The second renames an already existing object found by GameObject.Find, appending a space and ordinalDescriptors[0]. The third, after nameHistory[item] is set to num7 + 1, appends a space and ordinalDescriptors[num7] to item. All operands here are strings: item, transform.name, joinString, the suffix and descriptor entries, and the literal " ". So the native C# + operator gives the same text, and I can drop the runtime helper.

I keep the same grouping, appending the parenthesised join-plus-suffix or space-plus-descriptor to the left operand. The result doesn't change with a different grouping, but keeping it makes the one-to-one swap easy to check. I'm not touching the surrounding logic. That covers the conditions, the Random.Range selection, the nameHistory bookkeeping, and the comment that ordinalDescriptors must be at least as long as the largest repeat count. One edge case: with the native operator, a null operand becomes an empty string. I'd probably want to confirm that op_Addition also treated null strings that way before assuming the output is identical in that case.

Other classes get the same treatment alongside this one: AcquireShip, AreaPickupSpawner, MissionEndpoint, MagicOrb, SubtitleConsole, Modifier, StatusConsole and MiningLaserEffect. Some of those calls also cast the result to string, and the cast goes away. A test should pin down the exact names produced: the joinString placement for suffixed names, and the " " + ordinal naming on the first and later repeats, including the rename of the first object.